The GUI model class raises its PreviewGuiModelChanged and GuiModelChanged events through a pair of private pass-through properties that only return the event delegates. This extra indirection makes the notification paths harder to read and follow. Please simplify it so the events are raised directly, with no change to when or how subscribers are notified.

Right now the class keeps two private properties, Invoker_PreviewGuiModelChanged and Invoker_GuiModelChanged, whose getters simply return the PreviewGuiModelChanged and GuiModelChanged events. They are used in two places. One is the path that flushes pending _entryChanges once _modificationRunning is back to zero, when _addChanges is set and changes exist. The other is the NotificationsEnabled block, which raises the preview event first and then the main event, and afterwards clears _entryChanges. The wrappers add nothing beyond a name: no synchronisation, no filtering. Inside the declaring class an event can be read and invoked directly, so they are pure noise.

I'll delete both properties and raise the events directly at each call site. I'll keep the existing null check then invoke form rather than switching to the null-conditional operator. That keeps behaviour identical, and the flow stays recognisable. I'll also keep the ordering: preview before main, and _entryChanges reset afterwards. I should search the project for any other use of the Invoker_ names to confirm nothing else refers to them. Behaviour stays the same, so existing tests should cover this. A test worth having would check that a batch fires PreviewGuiModelChanged before GuiModelChanged, once each, with the same changes object.